Changes to standing orders are not linked to the patient they belong to: the change-tracking record for a StandingOrder should carry the owning patient's GUID as its parent, as other tracked types presumably do, so patient-level change history and sync include standing orders.

The ChangeTracking attribute on StandingOrder names its members by string. GUIDMember is "_StandingOrderGuid", VersionMember is "_recordVersion", and ParentGUIDMember is "_patientGUID". The patient field in this class is probably spelled _patientGuid. If the tracker resolves these names by case-sensitive reflection, the parent lookup finds nothing. The parent GUID then comes out empty, or the lookup fails. I'm going to confirm the field's exact spelling in the Members region before I edit.

The smallest fix is to change the string to "_patientGuid" to match the field. Renaming the field to fit the attribute would touch every reference and any mapping that names it, so it's more churn for no gain. I also want to check that nothing else relies on the old string. A test should check that a tracked StandingOrder change records the owning patient's GUID as its parent. A broader check that every ChangeTracking member name resolves on its class would probably catch similar typos elsewhere.